When I go back from the items panel to the gun panel in the gun shop, every gun model shows at once and they overlap. Only the model of the gun currently selected in the carousel should reappear, the same as before I opened the items panel.

Right now `EnableGunsMeshes` and `DisableGunsMeshes` both call `SetGunsActive`, which loops over `Guns` and sets every object to the same state. Hiding everything for the items panel is correct. Showing everything on the way back is the bug: it ignores which gun the carousel has selected. The class already has `DisableNonIndexMeshes`, which probably leaves only the selected gun's model active. So `EnableGunsMeshes` should call that rather than enabling all guns. I'm keeping the public name so the existing callers still work. `DisableGunsMeshes` can do its own loop with `SetActive(false)`, so `SetGunsActive` is no longer needed, and the class summary should drop the "shows them all" wording.

I still need to confirm that `DisableNonIndexMeshes` reads the current carousel index at call time, not a cached one. A test should go to the last gun, open the items panel and check that all models are hidden. Then it should go back and check that only that gun's model is shown.